Our enums mark "nothing here" under different names: NoPrize on the treasure prize type, and elsewhere Undefined, Blank or Normal. Every such enum should use one sentinel name, None, so that checks for "no value" look the same throughout and are harder to get wrong.

In the level-up silent animation, the code loops over `_model._prizesToGive`. In the first loop, a prize whose `_type` equals `TreasurePrizeType.NoPrize` sets `containsNoWin`. In the second loop, such a prize is skipped while the code picks up to `_numOfPrizesToPick`. The enum member is being renamed to `None`, to match the sentinel used on `SymbolValue` and `ReelSpinVfxType`. This file therefore only needs both comparisons pointed at `TreasurePrizeType.None`. The logic stays identical.

I keep this as a rename and not a new member or alias. Two names for the same sentinel would bring back the very inconsistency I am removing.

I still need to check two things. First, any serialized data or server payloads that store the enum by name may need migrating. Values stored as integers are only unaffected if the underlying number stays the same. Second, other references to `NoPrize` in the project must be updated.

A test should confirm two behaviours: a `None` prize still sets `containsNoWin`, and it is still skipped when prizes are handed out.